An upload status update for a batch that is no longer in the upload list currently throws instead of being ignored. Also, tests that simulate an app restart leave the first run still signed in, so the old app resumes the waiting batch when the second turns on Wi-Fi.

UpdateUploadItemStatus looks up the batch in TransactionUploadList with FirstOrDefault and then reads TransactionUploadItemList on the result. When the batch has already been removed, as after a successful upload or a cleanup, the lookup returns null and the call throws. It already returns early when the item is missing, so a missing transaction should behave the same way. A null-conditional on the transaction does that and keeps the existing early return. A separate guard would also work but adds nothing. To pin it down, I extend the test that asserts the upload list is empty to call UpdateUploadItemStatus with the removed batch's identifier and first image name, marking it Failed. It must complete without throwing.

The restart tests build a second Session from first.Data. The first session stays logged in, so its app probably reacts to the second one switching Wi-Fi on and resumes the batch itself. That hides what the second run does. Both restart tests now set IsUserLoggedIn to false on the first session's loop before the second starts.